Two problems affect the composition matrix screens. Loading row state throws when a cell's key value comes back as Guid text instead of a boxed Guid. Values written in exponent form, such as "1.5e+3", fail to parse. Both should work so these rows load and these values convert.

When a row's state is restored, each cell's key is read with a hard cast, (Guid)((object[])column)[1]. That cast only succeeds if index 1 holds a boxed Guid, so a Guid stored as a string throws. I'll use Guid.Parse on the value's ToString(), which takes both forms, because a boxed Guid prints in a format Guid.Parse accepts. A null at index 1 still throws, and so does text that is not a Guid. The sibling screen has the same cast in its loop over MetaPropertyKey cells and needs the same fix.

The decimal conversion takes the exponent branch only when "e+" is present, and it passes only NumberStyles.AllowExponent. That style rejects a decimal point and a leading sign in the mantissa, so "1.5e+3" throws. NumberStyles.Float allows the sign, the point and the exponent, but still no thousands separator, and parsing keeps the current culture. I'll apply it in both files and update their comments. Tests should check that "1.5e+3" gives 1500, that a negative mantissa parses, and that a Guid given as text restores the same key as a boxed Guid.